Every call to the unit's model animation method here passes two trailing nulls, even though those last two arguments are never actually needed. The calls should name only the arguments that matter, so the code reads clearly and stays correct if that method's signature is cleaned up.

In UpdateUnitScaleAndAnim, each call to this.unit.PlayModelAnim passes two booleans and then two explicit nulls. One call runs when focus is gained, the army is open and more than 2 seconds have passed since level load. One runs in the else branch, where num is reset to 0. One runs when num differs from animState. The trailing nulls add noise and tie this file to a parameter list that is probably being trimmed, or given defaults, in the unit class. I plan to drop the nulls and keep the two booleans exactly as they are.

This only behaves the same if PlayModelAnim either has a two-argument overload or defaults both extra parameters to null. That change to the unit class, and any other callers still passing nulls, still need a look. A test should check that the focus, reset and state-change paths still start and stop the animation as before, with the same flag values.